When the conference window closes, its cleanup can run more than once: closing the page, stopping the timer and logging out may repeat. Window closing should run this teardown exactly once, whether the user closes the window or the app closes it from code.

Window_Closed tears down the window: it calls conferencePage.ClosePage(), stops the timer, and in the else branch calls Close() and then AppUIState.getIntance().Logout(). When this runs as the real Closed event, the window is already closed, so calling Close() again is wrong and can probably re-enter the handler. That would repeat ClosePage, the timer cleanup and Logout. The handler is probably also called directly with a null sender from other code, and there Close() is exactly what closes the window. I still need to check those callers.

I plan two changes. A private mClosedHandled flag makes the handler return at once after its first run, so the teardown happens only once. Close() stays only when sender is null, so the real event no longer tries to close an already-closed window. The flag alone would stop the re-entry, but the extra Close() call would still be pointless. A test should check two things. A user-initiated close calls ClosePage and Logout once. Calling the handler with a null sender actually closes the window and logs out once.